The parameter-value handling in the HR.ConfigReport parameter class is hard to follow because two central locals have meaningless names, str1 and str2. One holds the lowercased type name of the incoming value, the other holds its trimmed text. A reader has to look back at their assignments every time they show up in the reference check, the null/empty check and the chain of type conversions. I want these two locals named for what they hold, so the method can be reviewed and maintained safely. Behaviour must stay exactly the same.

When pvalue is neither null nor DBNull, the method takes its runtime type into t. It then stores t.Name lowercased in str1 and pvalue.ToString().Trim() in str2. str1 is used to ask whether the incoming value is a string. str2 is the text that gets checked and converted. The first check treats the value as a "datasetname.tablename.ColumnName" reference when the type name contains "string", the text contains a dot, and the first character is not in numberStr. Later, for a string value paired with a non-string parameterTypeName, empty text or "null" clears pValue. Then Convert.ToByte, ToInt32, ToDecimal, ToDouble, ToBoolean, ToDateTime or new Guid is tried on str2, depending on the declared type.

The problem is purely readability. Nothing in str1 or str2 hints that one is a type name and the other is the value's text. That matters because parameterTypeName, the declared type of the parameter, is also lowercased and compared against "string" in the same region. A reader can easily confuse the value's type with the parameter's type. I'll rename str1 to valueTypeName and str2 to valueText. Both names tie the local to pvalue rather than to the parameter.

I'm keeping this to a rename and nothing more. I could also fold the redundant `== ""` and `== string.Empty` comparisons together or drop the `== null` check, which is unreachable after Trim(). But that changes the shape of a condition that the comments describe, so it belongs in its own reviewable step. The same goes for the empty catch blocks that swallow conversion failures. The comments say an empty text is deliberately left null because the conversion fails, so I won't touch that.

The things to get right are completeness and no shadowing. Every use of the two locals has to be renamed: the reference condition, including the indexer valueText[0], the null/empty condition, and each Convert call and the Guid constructor. I also need to confirm that valueTypeName and valueText don't already exist as fields or locals elsewhere in this class, so the new names don't collide. Both locals are declared inside the if block, so no code outside the method can depend on them.

No behaviour changes, so existing tests should pass untouched. A useful check pins down the edge cases that flow through these names. "3.5" for a decimal parameter should stay a constant and convert. "ds.t.col" should be kept as a reference string. "null" or whitespace-only text for an int parameter should leave pValue null. A valid Guid string should produce a Guid.